The Schulhaus list page, like the other admin list pages, can be opened by any user, not only administrators. It crashes when the signed-in user has no claims. Searching for a row that is on no page can keep paging without end. The page should be limited to the Administrators role, tolerate a claimless user, and end its search after the last page.

Today `SchulhausList` carries only a route, so any user who can reach the app can open it. In the authentication-state step it reads `authState.User.Claims.FirstOrDefault().Value`. When the principal has no claims, `FirstOrDefault` returns null and reading `.Value` throws before the `IsAuthenticated` check ever runs. In the paging search, when `i == PageCount` it sets `i` to 0 and goes back to page 1. A row that is on no page is probably never found, so the loop keeps cycling through the pages.

I add `Authorize(Roles = "Administrators")` beside the route on this page and give the same treatment to the sibling admin pages. The lookup becomes `?.Value`, so a claimless user yields a null `userId`, and the code that stores it still needs a look for null handling. The reset becomes `break`, so the search stops after the last page. Tests should check that a non-admin is refused, that a user with no claims loads without throwing, and that a search for an absent row ends.